Employee access tokens issued by Calvanex.Auth are rejected by the legacy MVC check with "Access token signature is invalid", so employees who signed in through the Auth service cannot reach the legacy pages. The legacy check should accept the tokens Auth actually issues and keep refusing altered ones.

Today EmployeeAccessTokenAuthorization splits the cookie into payload and signature. It rebuilds the signed input from the base64url of the fixed Header plus the payload, and computes HMACSHA256 with the distribution's PublicIK, which it reads from DistributionInfoProvider. Auth's signer, however, signs under the private identity key. The two sides use different keys, so every genuine token fails the signature comparison. The class summary even states the wrong key. I could change Auth to sign with the public key instead, but Auth is the issuer, and other consumers probably already depend on how it signs. Changing only the reader is the smaller move, so the check will take PrivateIK, and the summary will say "private identity key".

The header reconstruction and the claim parsing stay as they are. A test should build one identity key pair with two different random keys, so that using the wrong key cannot pass by accident. It should hand that pair to both sides: to Auth's own signer, run as a separate program, and to the executing module's distribution-info provider. Then it should check two things. A token from the real signer must be authorized with the right EmployeeId. A token whose payload has a swapped employee id must be refused with "Access token signature is invalid".